The scene-status command walks the scene more often than it needs to. The main camera is looked up several times for one output line. The audio sources are gathered twice, once for music and once for sound. Every listed item sequence is run twice, once to check that it has items and again to print them. That wastes work on a diagnostic meant to be cheap to call. It also lets one report mix results from separate scans. The output text should stay as it is.

The status dump writes one line per category through `List`, which checks `items.Any()` and then passes the same sequence to `string.Join`. Almost every caller hands it a lazy LINQ chain: `Select` over `FindGameObjectsWithTag`, `Where`/`Select` over `active`, and `Find<AudioSource>()` filtered by name. So each projection runs twice, and the scene query behind `Find<AudioSource>()` probably runs again too. The audio lines are worse. They call `Find<AudioSource>()` twice and filter each result on the same `name.Contains("Music")` test. The camera line reads `Camera.main` three times, and that is a scene lookup, not a plain field.

My fix is to make each thing run once. In `List` I build the joined string first and skip the line when it comes out empty, so the sequence is enumerated a single time. I could call `ToList()` instead, but that adds an allocation per call when the joined string already tells me what I need. For audio I take one `Find<AudioSource>()` and split it with `ToLookup` on the music test. Indexing the lookup with `true` or `false` gives an empty sequence when a key is missing, so a scene with no music still just drops that line. `Camera.main` goes into a local that is null-checked once.

There is one edge case to watch. The empty-string check is not quite the same as `Any()`. A sequence holding a single empty string used to print "label: " and will now print nothing, while two empty strings still join to ", ". Most items here start with "at " or are object names, so I doubt it happens, but `Sound`'s output still needs a look. A test should confirm the printed lines are unchanged, that music and sound still split correctly, and that empty categories stay silent.